Several validation patterns in the shared regex constants are broken. The phone pattern cannot handle a bracketed area code and probably fails outright when used. The decimal-amount patterns accept any character in place of the decimal point. The identity-number pattern accepts strings that are not exactly 15 or 18 digits. These patterns should validate exactly the formats their names promise.

The phone pattern PhoneFormat is malformed. Its first alternative opens with an escaped bracket but ends with "-" instead of a closing bracket. The group then closes early, so the trailing ")" after the second alternative has no partner, and .NET will most likely refuse to parse the pattern at all. That second alternative also has `{3.4}`, which is not a valid quantifier. I want the optional prefix to be either a bracketed 3–4 digit area code or 3–4 digits followed by a dash, then 7–8 digits. Identity has a precedence problem. Because the anchors are not grouped with the alternation, it means "starts with 15 digits" or "ends with 18 digits". A 16-digit string or trailing junk would pass. Wrapping the alternation in a group anchors both branches. In UDoubleDecimalDigits and ULimitedDecimalDigits the unescaped dot matches any character, so something like "12a34" passes. Escaping it fixes that.

I keep the existing constant names and shapes so callers are unaffected. I don't rewrite the patterns more broadly. A test should confirm that "(010)12345678" and "0571-1234567" match and that "010)12345678", which has an unbalanced bracket, does not. The decimal and identity fixes would also benefit from cases like "12a34" and a 16-digit string. Other patterns in this class probably deserve a similar review.